When the SVG import (VectorBlock) runs, rect, polygon and polyline elements come through. Path outlines, filled paths and text elements are built up but never reach the block, so they silently go missing. They should appear as polylines, hatch-backed fills and MText.

In the path branch, the code fills a DsPolylineX (DsPlm) for each subpath and sets its Width to SvgPct. It then clears PntLst, but the object is never written to the database. The filled-path branch does the same thing. It builds HchGnd with the SOLID pattern, and in the else case a DsPly with a Continuous linetype, and neither one is added. In the text region, DsMtx gets its Prefix ("\f" & font & ";") and Height set to DsPct * 0.69, and then nothing happens with it. So the objects are built correctly and simply never committed. I'll commit each one right where it is finished, using the same helpers the shape types that already work go through. Polylines go through PolyAddX, the MText through MtextAddX, and the hatch through DbDrawObjects, since there is probably no hatch-specific add helper. All of them take ActDbs, Tr and BlkSpc.

The point of adding DsPlm before PntLst.Clear() is that a path with several M commands gives one polyline per subpath. The test should pin this down. For "M1,1 L2,2 M3,3 L4,4" it should expect two open red polylines. A blue filled triangle should give a closed polyline whose colour reads BYLAYER. The text should come through as a single MText with contents "\fArial;Hi" located at (1,-2). The expected list also keeps the order of the earlier rect, polygon and polyline entries, so those don't regress.